Several methods in HeadManager use local variable names that say nothing about their contents, such as num, gnum, num2 through num5, and cnt. These appear in the startup audio settings, in the check for whether to advance to the next mission, and in the helper that formats integers with dot separators. The names make the code hard to read and review. Give these locals descriptive names so the intent is obvious, without changing any behaviour, stored preferences or formatted output.

Awake reads the "msc" and "sfx" preferences into one reused int called num and passes it to SetMusic and SetSfx. ControllNext reads "Next" into gnum and resets it to 0 when the value is 1. SetIntText builds a string called num2 from a digit string cnt. It splits the number into num3 (millions), num4 (thousands within the million) and num5 (the last three digits). It then uses Substring on cnt so inner zeros survive, which the existing comment illustrates with 1005000. None of these names says what the value holds, so a reader has to work it out from the arithmetic.

I'll rename by role: state for the audio setting in Awake, next for the flag in ControllNext, and text, digits, millions, thousands and units in SetIntText. I'll keep reusing one variable in Awake, as the current code does, so the structure stays identical. I'm also leaving the method names alone, including the oddly spelled ControllNext. Other code may call them, and renaming them would go beyond a local-only cleanup.

All of these are locals or parameters, so nothing outside these methods needs to change. The preference keys, the comparisons, the arithmetic and the Substring offsets all stay exactly as they are. A test of SetIntText should pin the output for inputs such as 1005000, a value in the thousands, and one below 1000, and confirm the results match those from before the rename. Negative inputs behave however they already do, because the logic is untouched.